The form's code has gathered a lot of clutter that makes it harder to read and review. There are redundant casts and parentheses in the sleep-time calculation, and booleans written as negated equality checks. Lock handling around USB reads and writes is spelled out by hand. The SDO write path has a local that is never used, and the reader loop has stray semicolons. Please tidy this up across the form and its sibling files without changing behaviour. USB access must stay serialized between the sender and the background reader, and cycle-time, SDO and state-check logic must work exactly as before.

Today, `cbCSPCont_CheckedChanged` and `Motion` both compute `sleepTime` with `((int)(int.Parse(cmbCycleTime.Text) / 1000 )) * 2`. `int.Parse` already returns an int, so the division is integer division and the inner cast does nothing. Left-to-right evaluation of `/` then `*` gives the same result without the extra parentheses. The `if (sleepTime < 1) sleepTime = 1;` clamp after it stays as it is, so short cycle times still end up at one. `SDOClear = !(ECMUSB.cmdData[31].CMD == 0)` is the same as `CMD != 0`. Likewise `!(stateCheck < 10)` is `stateCheck >= 10` for an int, so both read more naturally with the direct comparison.

The bigger readability problem is locking. `USBTx` and the `bgwGetResp` read loop both hand-roll a `Monitor.Enter(_waitLock = _USBLock, ref _lockTaken)` with a `finally` that calls `Monitor.Exit` only if the lock was taken. That is what the C# `lock` statement expands to, so switching both sites to `lock (_USBLock)` keeps the same mutual exclusion between writes and reads on the static `_USBLock` object. I considered keeping the explicit Monitor form for symmetry, but nothing here uses a timeout or a try-enter, so the manual version only adds noise and a chance to get the bookkeeping wrong. One thing to watch: inside `USBTx`, a failed write shows two message boxes and calls `Environment.Exit` while the lock is held. That was already true before, and `lock` releases the same way `finally` did, so nothing changes there. In the reader, the outer `catch (Exception) { }` still swallows read errors. I only drop the stray `;` after it.

In the SDO write handler on this form, `stringSize` is built from `txtSize.Text.PadLeft(2, '0')` and never used. The size that matters is still taken from `txtSize.Text` through `ushort.Parse` in the `Parm` calculation, at least in the sibling form's write handler, so removing the local loses nothing. The sibling form has the same leftovers. Its `temp` becomes `stringObject` to match this file, its unused `szTemp` goes, and a `cond ? true : false` collapses to the condition. The ECMUSB helper files get the matching cleanup: a stray `};` after a for loop, an unused exception variable `ex` in a catch, and a CRC local that is assigned 0 and then immediately overwritten. A settings loader also has several `== "1" ? true : false` assignments that reduce the same way.

The edge cases are mostly about not changing semantics by accident. A non-numeric `cmbCycleTime.Text` still throws from `int.Parse` as before. Negative values are not specially handled either before or after. I also want to confirm that no other caller relies on `_waitLock` or `_lockTaken`. They were locals, so nothing should.

For testing, the point is equivalence. The sleep time should be 1 for cycle times below 1000 µs and 2× the millisecond value above that. `SDOClear` should be true exactly when `cmdData[31].CMD` is non-zero after the clearing branch. A concurrency check should confirm that `USBTx` and the background reader never call into `ECMUSB` at the same time.